The options window has two problems. The Go Back button's background does not size to its label, so the text does not fit once it is localized. The pad controls list also lets the player select and rebind the horizontal joystick rows, yet those rows are filled from their vertical partners. The Go Back button should fit its text with a margin. Navigation should skip the two horizontal rows.

Today the Go Back button is placed under the panels with a fixed local position, and nothing adapts its background to the label. The pause menu's build version background has an ExpandForChildren with adaptX and a 20-unit X margin. I'll give goBack the same component and settings, so it fits its label with a margin whenever it is shown or selected. The version panel loses its copy in the same round of work, so this is a move of that behaviour, not a second user of it.

For the pad rows, joys is built from every padRows entry, horiJoy and cameraHoriJoy included. Chain then links them into the navigation between schemeValue and goBack. The horizontal axes are driven by their vertical partner, so offering them as separate bindings is misleading. They should still get their value Image, so the foreach over padRows stays as it is. I'll set their selectables' interactable to false and build joys from the other six rows only: vertJoy, runJoy, jumpJoy, actionJoy, cameraJoy and cameraVertJoy. joystickOnDown and joystickOnUp still take joys[0] and the last entry, which are now vertJoy and cameraVertJoy. A test should check that navigating the pad list never lands on either horizontal row. It should also check that the up and down wraps reach those two ends, and that Go Back's width follows its label.